The flag that decides whether to prefill the last used serial number and activation key is called `takeInitialSerialAndKey`, yet it is true when the stored pair is already active and prefilling is skipped. That misleads readers. Give it a name matching its meaning, with unchanged behavior.

The helper walks every service's `GetAllActiveLicenses()` and sets the flag when an entry's `serialNumber` and `key` both equal `lastSerial` and `lastKey`, compared case-sensitively. It breaks out of both loops, and only when the flag is false are `activationKey` and `serialNumber` assigned. The name suggests the opposite of what happens. The existing comment, "Despite its name…", admits as much. Inverting the flag's meaning would also fix the name, but it would touch the assignment, the outer break condition and the final check, which is riskier than a rename. So I'm renaming it to `isAlreadyActive` and dropping the apologetic part of the comment.

The flag is local, so nothing outside this method changes. Similar misleading locals elsewhere (`sorted`, `is64BitPath`, `serialNumberTool`, `nativeFloatingLicenseDataCs`, constructor parameter names) should get the same treatment. A test should confirm that an already active pair is not prefilled and an inactive one is.